The `craft` command in the test host fails or behaves unreliably when another screen, such as an open inventory or chest, is already up, because the game won't use a station then. Separately, `panel` sometimes reads the requirement list before the game has filled it in. Both commands should work regardless of prior UI state.

Right now `Craft` clears place mode with `me.SetPlaceMode(null)`, picks the nearest `CraftingStation`, and calls `Interact`. If an inventory or container screen is still open from an earlier step, the interaction can fail to open the station's crafting view. In that case the script probably dies with "no station within reach" even though a station is right there. So before interacting I also call `InventoryGui.instance.Hide()`, next to the existing hands-free step, with a comment that both are needed because the game has to use a station. Hiding when nothing is visible should be harmless, but that is worth confirming.

`Panel` checks `InventoryGui.IsVisible()` and `IsContainerOpen()` immediately, then reads `m_recipeRequirementList` or `Hud.instance.m_requirementItems`. Those probably update on the game's own frame. Waiting `Host.Frames(Host.FrameTime)` first, as other commands already do, lets them settle.

A test should open a chest, run `craft`, and expect the station to open. It should then run `panel` right after `craft` or after entering build mode and expect the right requirements.